Sorting or shuffling an empty list through CTools does not work today. lstSort on an empty list of ints or doubles, and lstUnsort on an empty list, should each return an empty list without failing. Callers should not have to check for an empty list before using these helpers.

The wrappers probably call the range routines with 0 and Count - 1, so an empty list arrives as the range 0..-1. The generic vSort<T> and the double overload of vSort both compute a middle pivot as t_nMin + (t_nMax - t_nMin) / 2. For that range the pivot comes out as 0, so they probably index into a list that has no elements. vUnsort only returns early when t_nMin == t_nMax, so a reversed range goes on to the shuffling code, which probably fails too.

I'll put the guard inside the range routines rather than in the wrappers, so that direct callers passing an empty range are covered as well. Both vSort overloads return when t_nMin > t_nMax. A one-element range still goes through the normal partitioning path. In vUnsort I'll widen the existing check to t_nMin >= t_nMax, so one guard covers both the empty and the single-element case. The test should check that lstSort returns an empty result for an empty int list and for an empty double list, since each one goes through a different overload. It should also check that lstUnsort of an empty list returns an empty result.